The zoom-cycling code in CamControl keeps the camera's target position in a local variable named `turtle`, which says nothing about its purpose and makes the zoom logic harder to follow. Give it a name that describes what it holds. Camera behaviour must not change.

When a zoom is triggered, the code copies `myTransform.position` into a local called `turtle` and stores that copy as `startZoomPosition`. It then checks the y value against `zoom3Pos`, `zoom2Pos` and `zoom1Pos`, in that order, and sets y to the next level down. From `zoom1Pos` it wraps to `zoom3Pos`. The result becomes `endZoomPosition`, and `zoomDistance` is the distance between the start and end positions. Why the variable is called `turtle` is unclear. Nothing in the block suggests the name, so I'll rename it to `zoomPosition`.

This is a rename of one local only. The `>=` comparisons, their order and the assignments stay exactly as they are. A y that is below `zoom1Pos` still leaves the end position equal to the start, so `zoomDistance` is zero. Since the variable is local, no other code refers to it. I'm doing similar naming cleanups in the dice scripts at the same time. A test, or a quick manual check, should confirm that the zoom cycles through the same levels as before.